The slide master view's keyboard handler and thumbnail context-menu code still use old ShortCutMode and SelectItemType member names. Those enums have been renamed, so the view no longer builds. It should use the current names and keep choosing the same shortcuts and menus.

In the slide master view, the key handler calls frame.FrameWindow.ProcessShortCut with ShortCutMode.CurFrame. A null result means the frame did not recognise the key and is passed on to the view proxy; any non-null result counts as handled. The context-menu switch maps SlideMasterViewBlank, ThumbnailMaster and ThumbnailLayout to three menu ids. The ShortCutMode and SelectItemType enums have been reworked, and these members are probably gone, so this file must move with them.

I'll use ShortCutMode.Default, as the slide page view and the app-level handler now do. I'll map the blank area to SelectItemType.None, which the page view already uses for its blank case, and the thumbnails to MasterThumbnail and LayoutThumbnail. The null and non-null handling and the menu ids stay as they are. I still need to check that Default covers the shortcut set CurFrame used to cover, since that is inferred rather than certain.

The new ShortCutMap tests exercise Default-mode lookup. A view-level test should pin down which menu id each item type yields.